The summary comment above the advanced-draw test in DrawCardTests has one line that runs far longer than its neighbours. It should be rewrapped to match the width of the comment's other lines, so the file stays easy to read and consistent.

The comment block above AdvancedDrawUPDrawAndTenPullTakeTheirTicketsThenWithoutTicketsOfferThem wraps its first lines at a steady width. Its last line, though, carries two sentences at once: the no-ticket case, then the notice shown while the UP event runs, whose cancel draws on. That line is much longer than the rest. Nothing is wrong with the test itself. The only problem is layout: a line that overruns the others is harder to read and probably goes past the width the rest of the file keeps to.

I'll break the line after "While the UP event runs, an" and carry "advanced draw first tells of it, and the notice's cancel draws on." onto a new comment line. The wording stays exactly the same. The attribute, the method name and its body stay as they are, so the test's behaviour can't change and no new test is needed. No other file needs touching.